SaveProductsList can report success even when some sub-rows fail to save, because a later successful sub-row hides an earlier failure, and an exception midway can still leave it returning true. Callers need a reliable false whenever any save fails.

Inside the loop over each item's SubRows, every sub-row result is assigned straight to lSaved. Only the last sub-row's outcome survives, so a failure followed by a success reads as true. The catch block logs through SBase.Utils.WriteLog but leaves lSaved as it was. If an exception is thrown after some saves have already set it true, the method still returns true. The doc comment even describes the masking as the current behaviour.

I make failure sticky instead of overwriting. A failed row.Save() sets lSaved to false, and a success leaves it alone. I keep the loop going rather than breaking, so the remaining rows are still attempted, as they are today. The catch also sets lSaved to false. I still need to check how the product-level save assigns lSaved, because a plain assignment there could mask an earlier sub-row failure in the same way. I update the summary to match. Tests should cover a failing sub-row followed by a succeeding one, and a throwing save; both must return false.